The query that lists an employee's roles has no working handler. Its constructor takes the repositories, but nothing turns a request into a result, so callers asking which roles an employee holds get nothing back. It should look up the employee by property and employee number and report not-found when there is no match. An employee with no linked user should get an empty list. Otherwise it should list each role held, optionally limited to one property, with role and property names and start and end dates, sorted sensibly.

The GetEmployeeRoles handler is wired with read repositories for employees, user roles, roles and properties, plus cluster preferences, but it has no Handle method. The query therefore cannot answer. The sibling handlers in this area, such as GetEmployees, GetEmployeesBasicDetails and the counts query, are getting synchronous Handle methods that return Task.FromResult over a Result. I'll follow that same shape so the handlers stay consistent.

First I find the employee by EmployeePropertyId and EmployeeNumber with TryFirst. If there is no match, I return Error.NotFound and put both keys in the message. Roles hang off users, not employees, so an employee whose UserId is null gets an empty list rather than an error. That matches GetEmployees, which counts zero roles when UserId is null. Next I filter user roles by that UserId, and narrow them by PropertyId when the query carries one. I join them to roles for the name and to properties for the property name, then project Data with the DatePeriod start and end dates. I materialise with ToList before ordering by property name and then role name. That keeps the sort in memory and out of the provider's translation. I'm leaving the cluster preferences unused here for now, so alternate names aren't applied to property names, unlike GetEmployees.

Tests should cover an unknown employee returning NotFound, a user-less employee returning an empty list, the PropertyId filter excluding roles held at other sites, and the ordering. A user role whose role or property row is missing simply drops out, because the joins are inner joins.